The titanium-plate and sign-board quote panel cannot produce a quote. Its quote entry point hands off to a routine that does nothing useful, and the fallback to the logged-in member calls the member lookup in the wrong place. Reopening a saved quote does not reliably restore the welding-ear and hole-punch ticks. The panel should check that width and height are positive numbers in mm and quantity a positive whole number, and reject bad input with a clear message. It should save the plate and process choices and return the server-calculated price, so staff can quote these items like any other product.

Today the panel's get_报价结果 path falls back to the current member when none is passed. It then forwards the member, remark, delivery method, edit flag and order mode to get_钛金牌与标识牌, and nothing in this class does the real work there. The fallback also reads u_会员表.get_Currentu_会员表1(), but u_会员表 is the namespace this file imports, so the call has to go through the class u_会员表1. The read-back path fills colour, thickness, width, height and quantity from row, then calls set_方法_勾选_田字2 for the three process panels. Those panels never get the stored process string first, which is probably what that helper reads from Tag to decide which boxes to tick. So I set the Tag of p_上下焊耳, p_左右焊耳 and p_打孔 to row.hx_工艺 just before those calls.

For the quote itself I write get_钛金牌与标识牌 in this class with the same parameters, so the existing call site stays as it is. It parses txt_宽 and txt_高 as decimals and rejects anything not above zero with "报价失败，宽和高必须是大于0的数字（mm）". It parses txt_数量 as an int and rejects anything not above zero with "报价失败，数量必须是大于0的整数". Both checks return a bj_返回结果 carrying error_message instead of throwing, so the caller can show them like other validation errors. I don't compute a price on the client. The record stores area inputs, plate choices and processes, and the server prices from those, which keeps the rules in one place. The process field is the Text of whichever of cb_上下焊耳, cb_左右焊耳 and cb_打孔 are checked, joined by commas. That needs System.Linq. Width and height are stored as "宽,高" in hx_宽同厚度, matching how the read-back splits that field.

The header record matters. For a new quote I insert a header under the member's 报价中心id before inserting the detail row. If the detail insert comes back with an error, I delete that header so no empty quote is left behind. When editing an existing order the header already exists, so I neither create nor delete it. The delivery method and order mode arrive but aren't used yet, and I leave them in the signature.

Beyond this file, the component needs its server objects for the header table and the plate record table. I still need to check those field names against what the component declares. The designer must expose the controls I reference. I also drop the unused imports for the search dropdown, WinformLib and the weight table, and add mivetro.code.

Tests should cover these cases. Blank, non-numeric, zero and negative width or height each give the width/height message. A quantity of zero or a decimal gives the quantity message. Ticking only the hole-punch box stores just that text. A failed insert on a new quote removes the header, while the same failure in edit mode leaves the header alone. Reopening a saved quote re-ticks exactly the stored processes.